The "PlayerIO Data" button on the test GUI does nothing when pressed. It should fetch the PaladinArena leaderboard that uploads post to, showing friends or global scores depending on the toggle. Without it, uploaded scores cannot be checked from the test screen.

Right now the "PlayerIO Data" button's handler is an empty block, so clicking it has no effect. The toggle beside it already sets bToggled, which suggests it was meant to pick the scope. I'll build a GetScoreParameters with leaderboardType PaladinArena and leaderboardId "StartoftheJourney", which is the board the upload path posts to. The userScope will be UserScopeConflicted.Friends when bToggled is set and Global otherwise. Then I'll call PaladinArena.Instance.Leaderboard.GetScoreData with 99 and ScoreCallback, so results show up through the existing callback.

This only does anything if Leaderboard actually has a PaladinArena service registered. Its services array is currently empty, so I'm populating it with the PlayerIO and dummy services and dropping any whose backing service is null. The range query's lower bound should come from WorstPossibleScore rather than the negated best score. A test should confirm that the toggle changes the scope and that results arrive in ScoreCallback.